A standard design bill misreports its state and loses work across saves. Unticking an item may not mark a new bill as modified. Saving twice in a row can drop new or edited child items. A saved read-only ration library also reopens as writable.

GetAllChoice recurses through a quantity's Children, but at every level it tests the bill's own IsChoice rather than the visited item's. So an unticked child is never noticed while the bill itself is ticked. I switch the test to quantity.IsChoice. The caller that decides IsModify probably depends on this result, which explains why a new bill with an unticked item does not look modified. The save path has a separate fault. After writing, it calls UnLoad, and the next access reloads from m_node. But m_node still points at the old stored node, or nothing for a new bill, so a second save rewrites the children from stale data.

Keeping the loaded content would also avoid the reload. I prefer to assign m_node to the node just written before UnLoad, so the existing release-and-reload design stays intact. Elsewhere, the library save needs to write the 是否只读 attribute from IsRead. A test should cover three things. A read-only library must survive save and reopen. A new bill with an unticked item must be modified and keep that item through two saves. A loaded bill with an edited code must keep the edit through two saves.